Devices controlled through the CTI client give no notice when a call's media stream starts or stops. Applications that handle their own RTP, such as softphones, recorders and media gateways, need to know when the device begins or ends sending or receiving a call's audio. They also need the local and remote address and port, the codec parameters (packet size, payload type, bit rate, silence suppression), the line and call involved, and the media connection mode. The wanted outcome is that those four media events reach device listeners with all of this data.

Today the protocol layer defines a family of device events, ending with the snapshot-completed event, all deriving from DeviceEvent and carrying the CTQF source-file attribute. The device's dispatch code checks the runtime type of each incoming event and forwards it to the events sink, but only if that sink has the callback enabled. There is no message type at all for media start or stop. The server may well report them, but the client has nowhere to put the data, so listeners never see it.

I'll add four plain event classes next to the existing ones: start transmission, start reception, stop transmission and stop reception. Each one holds public fields, in the same style as its siblings. All four carry the line identity (lineCallManagerID, lineID) and the call leg (callCallManagerID, callLegID), so the dispatcher can resolve the call through provider.I and also build a CCNCallID. The start events carry the full parameter set for their direction. Transmission adds precedence and maxFramesPerPacket, which only matter on the sending side. The stop events need only an address and a port. Every event carries mediaConnectionMode. Addresses stay as strings at this layer. Turning them into InetAddress is probably left to the JTAPI-facing code, which also gains getters for address and port on RTPInputProperties and RTPOutputProperties.

The dispatcher needs four new branches, each gated on its getXxxEnabled check, that pass the fields on in the callback's own argument order. Field order in the classes does not matter, but the argument mapping does. A test should send each event type and assert that the callback receives the right address and port for its direction: remote for transmission, local for reception. It should also check that the call ID matches the call leg and that nothing fires when the callback is disabled.